The PluginManager's prompt callback handlers are misspelled "Pompt" instead of "Prompt" in their names and in the comment next to where they are hooked up to the platform plugin manager. This makes them hard to search for and looks careless beside the correctly spelled prompt events they serve. Please fix the spelling so the handler names match the events, with no change in behaviour.

PluginManager has three protected static handlers, two overloads of OnPomptFinished (one string, two strings) and OnPomptCancelled. They re-raise PromptWithOneFieldFinishedEvent, PromptWithTwoFieldFinishedEvent and PromptCancelledEvent. In the wiring section they are subscribed to the matching events on instance.platformPluginManager. A comment there explains that the compiler picks the OnPomptFinished overload from each delegate's signature. Nothing is broken. The only problem is the misspelling, so I rename the methods to OnPromptFinished and OnPromptCancelled, update the three subscriptions, and fix the comment. Overload resolution does not change, because both overloads keep the same parameter lists and only the shared name changes.

I am renaming rather than adding correctly spelled wrappers beside the old names, because wrappers would leave the typo in place. The methods are protected, so a subclass elsewhere in the project may call or hide OnPomptFinished or OnPomptCancelled. I still need to search for those names before I finish. The search should cover any platform plugin manager code and native callback glue in case something looks them up by name as a string, which a compiler would not catch. I am leaving FailWhileWathchingVideoEvent and OnFailWhileWathchingVideo alone because they belong to the video feature and are outside this task. A quick check should confirm that firing each of the three platform prompt events still raises the matching PluginManager event with the same text values.